When a player wins some games, earns awards and then a different, brand-new player is created, the new player seems to start with the previous player's award progress rather than from scratch. A new player's Winner task should count no wins at all. Awards are personal, so inheriting someone else's counters is wrong and misleading. What I want is for each newly created player to begin with fresh award counters, whoever played before in the same session. The existing stats-and-awards test run should also cover this case, so it cannot come back unnoticed.

The awards loader reads the per-user file named by GetFileName(false). Its comment says a missing, unreadable or empty file falls back to fresh counters. A new player has no awards file yet, so the missing-file path is the one that runs. The loader keeps the file contents in the _fileData field, and nothing at the top of the load clears it. My reading is that when the file does not exist, _fileData probably still holds the bytes from the last player's load, and the later parsing builds the new player's tasks from those. That would hand the old player's Winner count to the new one. So the fallback only gives fresh counters when no earlier load has filled the field.

The narrowest fix is to set _fileData to null right after getting the file name and before the File.Exists check. Then every path that does not read a file starts from empty data, and the loader's own fallback makes the fresh counters. I could instead reset it in the player-change or new-player flow, but then any other caller of the loader would still leak state. Clearing it at the start of the load covers all callers. I still need to check that the unreadable and empty-file branches rely on a null _fileData in the same way, and are not working against a stale buffer.

For the test, I extend the existing StatsJobsRun sequence instead of starting a separate run, because the bug only shows after a loaded player with real progress. The run already ends with a player on a Bronze Winner level. After that I close Awards, wait for the main screen, choose PlayerChange, create a new player, type "BOB" through the popup keyboard, press Done and Continue, and wait for MAIN again. At that point I read the Winner task's AmountDone into a new NewPlayerWins field, which starts at -1 so a step that never runs cannot pass. The test then asserts that it is 0, next to the existing Winner assertions, and the fixture's summary comment is updated to mention the second player.